When the year's draft pool opens on day 1, the human owners get no scouting reports on the new rookies. They should get reports at the moment the rookies appear, so their scouting is ready ahead of the day-7 combine and the rest of the draft calendar.

The day loop in the date-advance routine switches on League.GameDate. On day 1 it only calls SetupRookieRows, which builds the Rookies rows. The routine in the globals module that builds each owner's scouting table, GenerateRookieReports, is Private, so this module can't call it, and nothing on the calendar triggers it. Its summary says workouts and the mock draft run only after every owner's table is rebuilt, so a missing call leaves those stages working with empty or stale reports.

My plan is to make GenerateRookieReports Public and call it right after SetupRookieRows in the day-1 case. It has to come after, because the reports are built over the rookie rows. Day 1 is the natural place because reports should exist before the day-7 combine. I'll update the doc comment to match. A test should check that after advancing past day 1, every human owner has report rows for the new rookies, and that running day 1 again rebuilds the tables instead of piling up duplicates. I still need to look at the routine itself to confirm it clears the old tables first.